In the AR scenes, all characters for the targets picked in the menu appear at once, and scene actions play on whichever character started last. Scanning one sheet should show only that sheet's character. The others should stay hidden, and only the shown character should answer actions. Users expect the character on the sheet in front of them to react.

Today the scan manager instantiates every target named in ImageTargetManager.currentImageTarget with its character live. SetTargetVisible mirrors one visibility flag, switches the secondary camera and calls TargetFound when a target is found. So in the Bellalin scene four BellalinCharacterScript2 instances exist, and OnActionOne lands on the last one started, "bellalindesigner", even after scanning BellalinCricketer. I'll hide each placed target's children when it is placed. I'll also keep a per-target tracked flag. When a target changes from untracked to tracked, its character is shown and the others are hidden. Hiding is better than destroying, because characters keep their state when the user goes back to an earlier sheet. Puzzle targets don't report tracking through TrackableBehaviour, so I'm making IsTracked virtual and having PuzzleScanManager override it to use PuzzleTrackerHandler.visible.

Several tests need updating. The J67 test should find exactly one active character, "bellalincricketer", in state "Action" with its thought bubble hidden. The puzzle test no longer expects both dinosaurs to act together. Tests that inspect a character before any scan now have to scan first.